The height map's JSON save and load still depend on the Windows storage API (IStorageFile and FileIO), while the rest of the 3D application code works with the project's own file abstraction. Height maps should save and load through that abstraction. Loading a missing or empty file should yield no height map instead of failing.

Today WriteAsync hands the serialized JSON to FileIO.WriteTextAsync and converts the WinRT operation with AsTask. ReadAsync calls FileIO.ReadTextAsync and passes the result straight to JsonConvert. This ties HeightMap to Windows.Storage. Other code in the project already passes LTSFile around, so callers holding an LTSFile cannot use these methods directly. I will switch both signatures to LTSFile and use file.WriteFileAsync and file.ReadTextFileAsync. WriteAsync then returns Task<bool>, because that is what WriteFileAsync reports. Any caller that awaited the plain Task still works, but it probably should look at the result.

For reading, I pass noThrow: true and return null when the text is null or empty. The doc comment already promises null when the file holds none, and that check now makes the promise explicit rather than relying on how JsonConvert handles empty input.

Callers of both methods need a look, since they must now supply an LTSFile. Tests should cover three things: a write/read round trip, an empty file giving null, and an unreadable file giving null rather than an exception.